The schedule cannot yet move calendars in and out as iCalendar data. Exporting a calendar to a file and importing that file into another calendar should bring back the same events, including recurring series with single occurrences deleted. Subscribed calendars should fetch their feed and show its events, with all-day items still all-day. The calendar tree should also report each calendar's colour alongside its name. Without this, users cannot back up, share or move calendars, and subscriptions stay empty. These paths need tests so round-trip and feed behaviour stay correct.

The tests today cover loading the tree, editing and saving events, deleting occurrences, and whether events need a refresh. The tree test checks only a calendar's Name. Nothing covers iCalendar export, import or subscription feeds. That is the feature I'm adding now, as a partial of ScheduleManagerVM built on Ical.Net. The tree test should also pin the Color it returns for the fixture calendar ("#336699"), so I'm tightening that assertion to compare name and colour together.

For the round trip, the hard case is a recurring series with an exception. I'll save a weekly event through the editor: Monday 6 April 2026, 08:00–09:00, four occurrences. Then I'll delete the occurrence at index 1 through "deleteevent", export the calendar with ScheduleSave, and delete the source calendar so its events can't leak into the listing. Next I'll create a fresh calendar with "createcalendar", import the file with ScheduleImport, and list April. The expected starts are 6, 20 and 27 April. The 13th must stay gone, so the rule and its excluded date both have to survive Ical.Net serialization and parsing. Every occurrence should carry the title "Laycan" and the new calendar's id. Anything that drops the exception or imports into the wrong calendar fails here.

I'm calling ScheduleSave and ScheduleImport on the view model directly rather than through the Call dispatcher. In the app these probably sit behind file dialogs, so going straight to the VM with a path in the test folder is the practical seam. ScheduleSubscribeSynchronize is also called directly.

For subscriptions, the VM fetches with a private static HttpClient, so I can't inject a fake handler. Instead the test runs a real local HttpListener. To get a free port I'll briefly open a TcpListener on loopback port 0, read the port and stop it, then bind the HttpListener prefix to 127.0.0.1 on that port. The serving task answers one request with a minimal VCALENDAR holding one all-day VEVENT (DTSTART;VALUE=DATE:20260501, DTEND the next day). The test registers the subscription through "sendsubscriptionrequest" with that URL, synchronizes, and awaits the server task so the request really happened. Listing 1–2 May must return exactly one occurrence: "Port holiday", IsAllDay true, starting at midnight 1 May. That checks a date-only DTSTART maps to an all-day event and not a timed one. The port probe has a small race window, but that is acceptable for a test.

The synchronize code skips a feed whose fetch throws HttpRequestException and keeps that calendar's existing events. Otherwise it replaces them. I'm not testing the failure path here. A later test could point a subscription at a closed port and check the old events remain.

The editor needs one more change. After a save, it should reset what it is editing to the saved event as a whole series, so a second save rewrites that event instead of splitting off another occurrence. The round-trip test relies on the series being intact after saving. The listing format, with Start strings without offsets and the Id, CalendarId, Title and IsAllDay fields, is what the existing helpers already return, so the assertions use it directly.